The transcribe view's code is harder to read than it should be. The helpers that build the run controls have names that say nothing: one adds a button to the play row, and the other builds the large bold Start, Pause and Resume button, which other parts of the app can also call. There is also a stored reference to the editor that nothing uses, and some pointless temporary variables. I want clear names and that clutter gone, without changing anything on screen or in how the controls behave, so the next person can follow the code quickly.

TranscribeView's constructor takes an AppModel, an EditorModel and a MainWindow and saves all three in readonly fields. The editor field is assigned and then, as far as I can tell, never read again. The run controls are rebuilt from a switch on model.Run. It calls Drive to make the big bold run button, with accent on by default and passed as false for the Finishing placeholder. It then calls Had to append each button to playButtons, giving every button after the first a 12-pixel left margin. The code works, but Had and Drive hide what they do, so a reader has to open both just to follow the switch.

My plan is to rename Had to AddPlayButton and Drive to RunButton. AddPlayButton says where the button goes. RunButton matches the doc comment, which already calls it "the large bold run button style". I considered folding the margin logic into each call site, or setting spacing on the panel instead. The helper already keeps the spacing rule in one place and its comment explains why, so I leave its body alone and change only its name. The RunButton body stays the same too: it calls UI.Button with the accent flag and glyph, then sets bold. The Finishing branch still builds a non-accent button and disables it, the Start branch keeps its enablement rule of a video present, ModelReady, and no LoadingVideo, and it keeps its show-on-disabled tooltip.

RunButton is internal static, and its comment says it can be reached from elsewhere in the assembly. The rename therefore has to reach every caller outside this class. I still need to search the project for Drive( and update those callers, or the build breaks. Had is private, so it only affects this file.

I'm removing the editor field, but the constructor keeps its EditorModel parameter, so whoever constructs TranscribeView doesn't change. Before deleting the field I'll confirm nothing in the rest of the class reads this.editor. If something does, the field has to stay. The two temporaries are trivial. saveMenu exists only to be copied into saveMenuButton, and dot only to be copied into settingsDot after its initializer. I'll assign the fields directly. The initializers stay the same, and Click is still wired to saveMenuButton and builds a fresh SaveMenu on each click, so behaviour doesn't change.

The same tidy-up runs through related files, and none of it should change behaviour. UniformGrid2 becomes TwoColumnGrid, and HomeView's header comment and call site are updated to match. StartCard's button parameter becomes buttonText. SettingsWindow's Step returns its button directly, and the "Latest" row uses a plain null check, which frees the name t for the "Checked" row's pattern variable. Dialogs takes its title from AppInfo.Name and its background from UI.CardBackground, so it no longer needs System.Windows.Media. UI.Row replaces right_side with rightSide and the fully qualified List with a plain one. Two things need checking there: that AppInfo.Name is "LorlaRa" and that UI.CardBackground is the same dark brush the dialogs built inline, or those dialogs will look different. UI.Row also needs a using for System.Collections.Generic, which may come from an implicit global using.

Since this is all renaming, the best check is that the project compiles and the screens look the same. If the view has tests, they should cover the buttons in each run state. Running shows Pause and Stop, Paused shows Resume and Stop, and Finishing shows a single disabled button. Idle, or a run with no transcript, shows an accent Start whose enabled state follows the three conditions. A Ready run with a transcript shows Start again, enabled by ModelReady alone. Every button after the first should have the 12-pixel left margin.